On the Non-Event and ACK/NAK configuration pages, a view set up to use impersonation says it uses basic authentication. The settings loader turns on basic authentication whenever impersonation is enabled, so the page shows the wrong method. Operators reading a view's details get a false picture of how the agent calls the Log View API, and they cannot tell impersonated views from basic-auth ones. The authentication method shown on every page that lists it should match what the view is configured with. For an impersonated view, it should say impersonation.

Today three view-model builders fill AuthenticationMethod by calling GetAuthenticationMethodName as an extension on the view's AuthenticationType. They are the ACK/NAK details page, the Non-Event details model and the Non-Event overview entry. The value they read is already wrong before it gets there. While loading settings, the service walks NonEventViews and AckNackViews. When Impersonation is non-null and Enabled, it overwrites AuthenticationType with AuthenticationType.BasicAuthentication, so the pages print basic authentication.

The root fix belongs in that loading loop: assign AuthenticationType.Impersonation instead. The display side then has to turn Impersonation into a readable name. I want a single mapping from the enum to display text that all three builders call, so I'm routing them through NonEventsStaticValues.GetAuthenticationMethodName(type) next to the other non-events constants. I could add a case to the existing extension instead. I'd still rather have an explicit static call so every page visibly uses the same mapping. I still need to check whether anything else calls the old extension. I also need to confirm that the request code treats Impersonation correctly, since it used to see BasicAuthentication for these views.

Edge cases: a view whose Impersonation is null or disabled keeps the type it was configured with, because the loop only changes the type when impersonation is enabled. The mapping also needs a sensible fallback for an enum value it does not know, so a page never breaks over a label. On the ACK/NAK page, the flow-search call passes a named argument. Its name is changing from addFirstEventAndLastMessage to getEvents, so it has to match the helper's parameter name. The page still passes false, so it still asks the search not to fetch events. I need to confirm the helper's signature uses getEvents, or the call won't compile.

A test should load settings containing one Non-Event view and one ACK/NAK view with impersonation enabled. It should check that each ends up with AuthenticationType.Impersonation. It should also check that the ACK/NAK details, Non-Event details and overview models all show the impersonation label. A second case with impersonation disabled should keep the configured type and its label. Finally, the ACK/NAK page should still build its search result with getEvents set to false.